Two player-movement tests are flaky: the one checking that moving accelerates, looking turns and steps alternate, and the one checking that movement mode follows the body. Both walk the player for a set time after a run starts and then assert on position. An enemy can wander into the path and block or shove the player, so the test fails for reasons unrelated to movement. These tests need to measure movement alone. Separately, the bad-vision check in the death test should assert on what the run reports rather than on a scene object.

After StartRun the dungeon contains enemies driven by EnemyMovement. MoveAcceleratesLookTurnsAndStepsAlternate holds D for a second and asserts that x lands between 3 and 5.9. MovementModeFollowsBody removes body parts and checks travel between min and max along with the CharacterController height. A nearby enemy can collide with or stop the player, which pushes the position out of range. I'll add a small static helper that finds every EnemyMovement with FindObjectsByType (unsorted, since order doesn't matter) and destroys its GameObject, then call it right after StartRun in both tests. Object.Destroy is deferred until the end of the frame. That is probably fine because the Run commands advance frames before movement starts. I'll check whether enemies respawn during a run, because then destroying them once would not be enough. The alternative, spawning the player somewhere away from enemies, would mean changing game code just for tests. The combat tests that need enemies do not use this helper.

In the death test, Find<Volume>().weight depends on which Volume Find returns. Asserting that the output contains "volume BadVision: weight 1" is tied to the named volume and matches the other output-based assertions. I'm assuming the output dump prints volumes in that format, and I still need to confirm it does.